Creating the payment journal from the bank payment lines goes wrong in several ways. Foreign-currency lines are booked with the currency amount as the own-currency amount, so journal and settlement rows disagree with the rate. If creating the journal itself fails, nothing is rolled back and the user is not told. An unreadable pay date becomes the minimum date, not today. A failed line can still advance the voucher series. The output file name can contain "/" under some cultures. Both payment-journal paths should book correctly, fail visibly and write a valid file.

Both journal-building methods share one shape. They call CreateKasseKladde. When it succeeds and returns an id above zero, they loop over the rows, take a voucher number from the "Finans" series, and write a journal line plus a settlement row. They commit or roll back at the end. When CreateKasseKladde itself returns false, there is no else branch, so tracking is neither committed nor rolled back. The method then returns false silently. I want that branch to call BookingFuncs.RollBackTracking, set _ret to false and show the same "Betalingskladde fejlede!" message the id-check branch already uses.

The voucher series step reads the current number and then assigns _ok from SetNummerSerieBilag whenever the number is positive. If an earlier line already set _ok to false, this still advances the series. It can also overwrite _ok back to true and hide the failure. Guarding the call with _ok as well keeps a failure sticky and leaves the series alone once the run is doomed. PayDate has its own trap: initialising payDate to today does nothing, because a failed DateTime.TryParse sets it to DateTime.MinValue. I check the return value and fall back to today explicitly.

The currency issue is the real bug. Both methods parse Kurs but then assign payBeloBVAL directly to belobRV and nettoRV on the journal line, and negate it into BelobRV on the settlement row. For any line not in the standard currency, the own-currency figure is simply wrong. I compute a payBeloBRV as payBeloBVAL times kurs over 100 and use it in those three places. BelobVAL on the settlement row stays as the currency amount. The settled amount from UdlignetBelobRV is in own currency, so I divide it by the rate per 100 to put it on the same basis as BelobVAL before the remainder is worked out. That is probably where restBeloBVAL, and therefore ClosePost, come from. A kurs of 0 (unparsed or missing) or exactly 100 means no conversion, which also avoids dividing by zero. In the second method RestVal is a double, so kurs needs a cast there. I would rather not widen that method's types in the same change.

The second method also differs in sign. Its comment says RestVal keeps its sign, unlike CreateKasseKladde, so the open amount comes out as -BelobVAL minus the settled amount instead of plus. That looks like an inconsistency, not a choice. I negate RestVal there too and update the comment to match.

The export file name uses DateTime.Today.ToShortDateString(). Under cultures with "/" separators, that adds path separators to the name. Replacing "/" with "-" in both places where the name is built, the first attempt and the retry loop that bumps k, fixes this without changing the pattern otherwise. The shared payment form elsewhere carries the same logic, with its own rollback and message helpers, so it needs the matching guard, date fallback and else branch as well.

Tests should pin down several cases. A CreateKasseKladde failure rolls back, returns false and shows the message. A line with kurs 745 books belobRV as payBeloBVAL times 7.45, and the settlement row's BelobRV is its negation while BelobVAL stays in currency. Kurs 0 and 100 leave amounts unchanged. An unparseable PayDate gives today. After one failing line the series is not advanced again. ClosePost in the second method agrees with the first for the same data. The file name under a "/" culture contains only dashes.